The table XML format members still carry unclear names: c_SWX for the has-content flag, c_OZE for the row format, and c_OXX for the stream list. Readers of the DOCX reader and writer cannot tell what these gates mean. Give them descriptive names so the gridSpan and row-format logic reads plainly, with behaviour unchanged.

In the DOCX writer, a gridSpan is computed from cell widths only when the owning table's XmlFormat.c_SWX is false and no explicit GridSpan above 1 exists. One comment already describes this flag as "HasContent", and the reader copies row formatting from c_OZE only when it is set, so the names c_SWX, c_OZE and c_OXX hide meaning the code already relies on. I am renaming them to HasContent, RowFormat and Streams on the XmlFormat type. I am not adding wrapper properties, because aliases would leave two names for one field. The conditions stay exactly as they are, including the negation in the writer.

The rename has to reach every use: the writer's CalculateGridSpan gate, the second gridSpan path driven by GetGridSpan, the reader's border, padding, positioning and tblPr handling, and PreviousXmlFormat uses as well. Any remaining references probably need a search. Existing gridSpan round-trip tests should still pass, which shows that behaviour has not changed.